The frame view can throw a null reference during setup and in a few early interactions. When the orientation combo box gets its initial selection before the frame summary exists, the visibility update reaches into a summary that is not there. Toggling the scale-difference display before any page is open fails the same way. Opening the summary also leaves older pages in the back history, and the vertical-measurement button shows no icon. The view should start cleanly, tolerate these early actions, and show the summary as a fresh starting point.

Right now, setting comboBoxSelectOrientation.SelectedIndex to 0 can raise SelectionChanged, which calls FrameSummaryVisibility. That method switches on the index and uses frameSummary. frameSummary only exists if ShowFrameSummary has already run, so this path can probably throw during setup. The existing comment even admits the dependency. The scale-difference toggle handler has the same weakness: it calls currentNavigation.DisplayScaleValueDifference without checking for null, and nothing guarantees a page is open when the user clicks it.

I could reorder initialization so the summary is always built before the combo box index is set. That is fragile, though, and does nothing for the toggle handler. Instead I'll put an early return at the top of FrameSummaryVisibility when frameSummary is null. The visibility is applied later anyway, once the summary is built and the combo box changes again, or when it is next set. I'll also guard the DisplayScaleValueDifference call with a null check. The toggle state itself still gets stored, and later pages already pick it up when they open. The combo-box comment needs rewording to describe the new behaviour.

Two related issues belong in the same change. In ShowFrameSummary, I'll clear navigationStack before assigning CurrentNavigation. The summary is the root, so back navigation should not return to pages from before it. Separately, buttonVerticalMeasurement gets VehicleIcon as its content at the end of its setup block, so the button shows its icon. Tests should cover three things: setting the orientation index with no summary does not throw, toggling scale difference with no current page does not throw, and the navigation stack is empty after the summary is shown.